The ClientsV2 bill checkout code refers to enum members and a server call signature that the shared models and server client probably no longer use: the Stripe onboarding status, the GBP currency value, the currency symbol alignment values and the payment terminals lookup. Because of this, the checkout service does not line up with the current library and likely fails to build. It should be brought in line with the current names and signatures while keeping its behaviour the same: the same Stripe/SumUp choice, the same GBP default and the same amount display.

The checkout service decides whether Stripe is enabled by comparing the onboarding status to StripeOnboardStatus.FinalizedNetOk. It uses Currency.Gbp both as the currency string sent to the page and as the fallback when parsing a "currency" payload. It calls GetPaymentTerminalsAsync with no arguments, and it builds the raw total display by switching on CurrencySymbolAlignment.Left and Right. These names appear to come from an older form of the shared models and server client. The sibling ClientsV2 services (settings, bill editor mapper and state machine, business costs) need the same alignment, so the work is a consistent rename across the ClientsV2 layer and not new logic.

I am mapping each old name to its current counterpart rather than adding shims or wrapper enums. A compatibility layer would only hide the mismatch. FinalizedNetOk becomes Validated, Gbp becomes GBP, Left and Right become Pre and Post, and the terminals call gets an explicit null argument. I still need to confirm that Validated really means "fully onboarded" in the way the old value did, because a wrong mapping would silently switch every org to the SumUp button. The meaning of the null argument to GetPaymentTerminalsAsync also needs a look. I am assuming it means "no filter", so all terminals come back as before.

There is one visible side effect. The currency string in the checkout payload comes from Currency.GBP.ToString(), so it probably changes its casing from "Gbp" to "GBP". Incoming parsing is case-insensitive, so old payloads still resolve. However, any front-end code that compares the string exactly needs checking. The comment above the display switch, which gives Left with "£" and 12.5 producing "£ 12.5", should be updated to name Pre so it stays accurate. The fallback arm still prints the bare amount.

Tests should pin down the following:
- A Validated status with payment collection allowed shows the embedded sheet. Any other status, or a failed status call, offers SumUp.
- A missing or unparseable currency defaults to GBP, and a lowercase "gbp" parses to GBP.
- Pre puts the format before the amount with one space, Post puts it after, and any other alignment shows the amount alone.